Several identifiers in the codebase look like they start with or contain an ordinary "C" but actually use a Cyrillic letter that renders identically. This affects the brightness-check timer members and their state enum in the preset image source, the configuration merge core method, and the combined vehicle detection strategy class along with its field. Searching for these names with normal typing finds nothing, "go to definition" by typed name fails, and it is easy to add a near-duplicate by accident. All of these names should use plain Latin letters, with no change in behaviour.

In the preset image source, the brightness-check machinery is named with a Cyrillic "С" inside "Сheck". This covers the timer property, the flag that tracks whether it is running, the tick callback, the method that switches the timer on or off, and the private enum with its On and Off values. The code works as long as every reference uses the same lookalike letter. Anyone who types "BrightnessCheck" by hand gets a compile error or an empty search, and the cause is invisible on screen. The same problem shows up in the config code's MergeСore and in СombineVehicleDetectionStrategy, together with its picker field _сombineVehicleDetectionStrategy, which uses a lowercase Cyrillic "с".

The fix is a pure rename to ASCII spelling in every declaration and reference. In this file everything involved is private: the timer property, IsBrightnessCheckTimerRunning, OnBrightnessCheckTimerTick, SetBrightnessCheckTimerState and the nested enum. Nothing outside the class can depend on the old names, so I rename them directly. Keeping the old spellings next to new ones as forwarding members would only preserve the confusion. The constructor that creates the Timer with the tick callback, the parameter-driven toggle, OnStopped and Dispose all have to switch to the new names together. The logic does not change: the toggle still acts only when the running flag disagrees with Parameters.IsAutoAdjustment, On still arms the timer with AutoAdjustmentInterval for both due time and period, and Off still disarms it with InfiniteTimeSpan without recreating it. The log text "On PresetVideoSource brightness check is off" was already plain text and stays as it is.

For the other files the reasoning is similar, but visibility matters more. MergeCore is internal virtual, so any override must be renamed as well. If one is missed, the compiler reports that there is no suitable method to override, which is a useful check. The Merge caller and its comment about the read-only check need the new spelling too, and so does the merge loop that calls configSection.MergeCore. CombineVehicleDetectionStrategy is internal sealed, and its source file should be renamed to match the class. The picker's switch arm already uses the enum value VehicleDetectionType.CombineVehicleDetectionStrategy, which is plain Latin, so only the field and the constructor call change there. I probably also need to check whether InternalsVisibleTo exposes these internals to a test assembly that references them by name.

The main risk is references that the compiler cannot see, such as reflection, string lookups, serialized type names, or DI registration by name. For the private members here this is very unlikely. For the strategy class and MergeCore it still needs a search. The search should match both the Cyrillic and Latin spellings, so that a stale lookalike does not survive in some comment or config.

I also want to sweep the rest of the solution for identifiers containing non-ASCII letters. A regex for Cyrillic characters inside identifier tokens will find any that remain, because this kind of slip rarely appears only once. The region label "Enam" is a separate typo that is not a mixed-script problem, so I leave it alone to keep this change focused.

As for testing, behaviour must be identical, so the existing tests should pass unchanged after a full rebuild. The tests that matter cover toggling auto adjustment while started and while stopped, stopping the source, and disposing. A small guard test or analyzer rule that fails when any source identifier contains Cyrillic characters would pin the actual requirement down and keep these names from coming back.